The mission levels currently never reach their end states. When the hero's health runs out, the game carries on and no lose screen appears. Killing every enemy does not complete the mission. The crouch button does not switch the soldier to the crouch clip. On the older first level, kills do not raise the score, and enemy fire does not drain the clock, so that level cannot end either. I want death to end the game after a short slow-motion beat, and a cleared level to complete the mission so the next level unlocks. I also want tests that pin these flows down.

Right now `GameControllerNew.Update` calls `GameHandler` and then, while `missionCompleted` is set, queues the completion dialogue. That Invoke is queued again every frame, and the dialogue first shows five seconds after completion. I still need to check GameHandler and the rest of the project to see whether anything sets `missionCompleted` or reacts to `PlayerHealthGreen.myHealth` reaching zero. I found nothing that does. Enemy bullets lower `PlayerHealthGreen.myHealth`, but nothing ends the game when it runs out. The older level reads `GameController.score` and `FireButton.MAX_HEALTH`, but `FireButton` only adds to `GameControllerNew.score`, and the bullet only lowers `PlayerHealthGreen.myHealth`.

In Update, I will latch hero death with the `heroDied` flag and queue a single delayed game-over. Update runs every frame, so without the guard the call would pile up the same way the completion Invoke does. The delay is one second of scaled time, which works out to about two and a half real seconds under slow motion. For completion, I considered counting `numberOfEnemyDead` in `FireButton`, but that counter knows nothing about how many enemies a level starts with. Checking whether any object tagged "RifleEnemy" or "PistolEnemy" still exists is simpler and works for any level. One edge case matters here: a body shot destroys the enemy only after three seconds, so completion lags the last kill. The test waits through that lag, and it also asserts that the mission is not yet complete before the lag ends. In the other files, `FireButton` also adds to `GameController.score`, and the bullet also lowers `FireButton.MAX_HEALTH`. `PlayIdleJS` plays the crouch clip when crouch is pressed, instead of only forcing idle.

The mission tests should pin down the following. After the hero dies, `timeScale` sits between full speed and zero, the joystick hides, and Escape does not pause. Later, the lose panel shows, the pause button is gone, time stops, and the "GameOver" pref becomes 1. After all enemies are cleared, the completion menu appears only after the five-second delay, with time stopped. Clicking NxtLevevl then advances "SelectLevel", unlocks "Level2", updates `LevelLoad.selectedLevel`, and clears `missionCompleted`. Starting from level 7, NxtLevevl leaves "SelectLevel" at 7 but still unlocks "Level8". The crouch tap toggles the Crouch and Idle clips and resizes the capsule collider, to a height of 1.6 and center y of 0.75, and back to 1.93 and 1.07. With PointerDown inactive, the crouch button is not drawn and the tap does nothing.

A separate test class covers the older level: scoring, the clock bar, game over saving the best score, pause and resume, and the level-clear texture.